The scrolling stage-list code in the user stage category and the produce stage list manager is hard to read and search. The field tracking the panel's last position is misspelled "oldPnaelPosition", and a length variable is misspelled "strageListLength". Some locals have names that say nothing: the array of visible rows is called "argument" and the received stage data is called "buffer". Please give these clear, correctly spelled names so the recycling logic can be followed and grepped. Scrolling, row recycling and the empty-list tutorial background must behave exactly as they do now.

In UserStageCategory, the per-frame scroll handler subtracts the remembered panel position from the current localPosition. It stores the new position and exits unless the y component changed. It then copies the active pooled UserStageIndex rows into a local array, bubble-sorts that array by descending y, and rewrites each row from topIndex onward until it reaches the end of userStage.stageList. ProduceStageListManager uses the same moved-vertically gate, and when it receives a result it pairs consecutive stage entries into its groups. The logic is fine. The names are the problem: "Pnael" and "strage" are typos, "argument" suggests a parameter when it is really the screen-ordered row array, and "buffer" hides that it is the stage list itself.

The typos matter in practice. Searching for "Panel" or "stage" skips exactly the variables that drive recycling, and a reader meeting "argument[k].Set(...)" has to trace back to learn it is a sorted copy of the row pool. I want the names to say what the values are: oldPanelPosition in both classes, stageListLength for the data count, rows for the sorted visible rows, and stageList for the received data in ProduceStageListManager. I also update the comment that names the sorted array, so it matches.

For the row array I pick rows rather than something built on "stageList". UserStageCategory already has a member called stageList, the pool it reads with stageList.Count, and userStage.stageList holds the data, so a third "stageList" would cause confusion or shadowing. In ProduceStageListManager the local becomes stageList, mirroring this.produceStage.stageList. I still need to confirm that class has no member of that name which the local would shadow. The near-identical panel-delta gate in both classes invites pulling it into a shared helper, but that changes structure and needs a behaviour review. I'm keeping this to renames only.

The main edge case is Unity serialization. The [SerializeField] attribute sits on offset, not on the position field. oldPanelPosition is a private field with no attribute, so it is probably not serialized, and renaming it should not drop any stored scene or prefab value. I'll still check that no FormerlySerializedAs is needed and that nothing reaches the field by string, such as reflection or SendMessage-style lookups. Everything else renamed is method-local, so other files cannot observe it.

Nothing else has to change beyond these two classes. Once the project compiles, a project-wide search for "Pnael", "strage" and the old local names should find nothing left behind. Conditions, bounds and the Set call arguments stay exactly as they are: the break when stageListLength <= topStageIndex, the skip for null or inactive rows, and numbering rows from topStageIndex + 1.

A test should show that behaviour is unchanged. Scrolling a category list with more entries than pooled rows should fill rows in top-to-bottom screen order starting at topIndex, with consecutive display numbers, and stop writing once the data runs out. Scrolling should do nothing when the panel did not move vertically or when any pooled row is hidden. In the produce list, an empty or null result should still show the localized tutorial background. A non-empty result should still hand group i the stages at 2i and 2i+1, with null for the missing partner.